The converters in Rendara.XamarinConverters quietly turn input back into values: an unparseable decimal becomes 0, and a missing boolean becomes true. This hides binding mistakes. These converters should be one-way, and a reverse conversion should fail loudly instead of inventing data.

Today DecimalConverter.ConvertBack calls decimal.TryParse on the text with NumberStyles.Number and the view's culture. When parsing fails it returns 0m, so a user typing garbage, or text that only parses under the other culture's separators, silently writes zero into the model. InverseBooleanConverter, DateTimeToTimeSpanConverter and DateTimeToDateTimeOffsetConverter have their own lossy reverse paths. The time-span one, for example, pins the value to today's date and drops the original date. I could tighten the parsing, say by returning Binding.DoNothing on failure. But the decision is that these converters are display-only. So every ConvertBack throws NotSupportedException, and each summary drops the "de vuelta", "al revés" or "en los dos sentidos" wording.

Any XAML that binds one of these with a TwoWay mode, or a default two-way property like Entry.Text, will now throw. Those bindings probably need a look to make them OneWay. A test should assert that ConvertBack throws NotSupportedException and that Convert still formats with the supplied culture.